The `params` argument of `RunExclusively` is named `quickLockConsumers`. The name suggests the strings are callers or consumers. They are really the resource keys being locked, such as file paths, folders or a vehicle's `MobileGuid`. Callers use named arguments, so the misleading name shows up all through the caching code. It should be renamed to `resources` so call sites read clearly. Locking behaviour must not change.

`RunExclusively` takes `params string[] quickLockConsumers`. These strings are joined into a debug id and compared case-insensitively against `ResourceLocks[category]`. The method blocks while any of them is already held. Otherwise it claims them all in one locked step and removes every matching entry once the action finishes. So each string is a resource key, not a consumer. The callers in this cache file pass content and last-write-time paths or the cache folder. The vehicle cache passes file names and a `MobileGuid`. All of them use the named-argument form `quickLockConsumers:`, so I rename the parameter to `resources` and update every named call site in the same change.

Because callers bind by name, a call left on the old name stops compiling. I will search the whole project for `quickLockConsumers:`, not just these two caching files. The method body only swaps the identifier: the Aggregate, Any, AddRange and RemoveAll logic stays identical. The existing requirement of at least one resource (the `Substring` on an empty list throws) is untouched. A build that compiles, plus existing lock tests still passing, shows the behaviour is unchanged.